The generated protobuf serializers name their pooled scratch stream local `msField_`, with a trailing underscore. In C# that suffix usually marks a field, so readers take this plain local for class state. It also clashes with the naming used everywhere else in these methods. I want that local to follow ordinary local-variable naming in every generated `Serialize` method across the message files, so the serializers read consistently. This is a naming cleanup only: the bytes written on the wire and the way scratch streams are taken from and returned to the shared pool must not change.

Every `Serialize` method here works the same way. It pops a scratch stream from `ProtocolParser.Stack` into a local called `msField_`, writes the message's fields, and pushes the stream back at the end. For repeated or nested messages, such as the `Fund` list in `FundInfoRes`, the stream is cleared with `SetLength(0)` for each element. The element is then serialized into it, its `Length` is written as the size prefix, and `GetBuffer()` is copied out, bounded by that size. Simple messages like `BuyFundReq` and `GetFundRewardReq` pop and push the stream without ever touching it. The only problem I'm solving is the name: the trailing underscore makes a method-local look like a field, and it doesn't match how locals such as `size` or `len` are named next to it.

I'm renaming the local to `msField` and nothing else. The code hints at a bigger cleanup, such as skipping the pop and push in messages that have no nested fields. I'm leaving that out on purpose, because it changes how the shared pool is used, and it belongs in its own reviewed change. Keeping the same stem means a search for the old name finds every call site, and reviewers can check the change mechanically.

The rename has to cover every use inside each method: the `Pop`, each `SetLength`, the nested `Serialize` call that receives the stream, the `Length` read, the `GetBuffer` copy, and the final `Push`. If one is missed, the code won't compile, so the compiler catches partial edits. I also need to confirm that no method already declares a local or parameter named `msField`, since that would cause a clash. The call sites are qualified in several ways: bare `ProtocolParser`, `SilentOrbit.ProtocolBuffers.ProtocolParser`, and the fully `global::`-qualified form. A blind text replace across files therefore has to handle each style, and comments that mention the scratch stream should still read correctly.

The same rename goes into every other serializer file that uses this pattern, including the team-arena, function-time and battle-HP messages. These files look generated, so whatever template or tool produces them probably needs the same change, or a later regeneration will bring the old name back. I still need to check where that template lives.

Tests should pin down that behaviour is identical. A round trip of `FundInfoRes` with several `FundInfo` entries of different encoded lengths should produce the same bytes as before and deserialize back to equal values. The same holds for `CteamArenaRankRes` with a list plus its always-written scalar fields, and for a `CteamArenaFightRes` whose `Info` is null. A check that the pool's stream count is unchanged after a successful `Serialize` call would confirm the `Pop`/`Push` pairing still balances.